When the leaderboard loads fresh (not as an appended page), the analytics payload is stored in a variable typed as a bare object and cast back to a dictionary at the tracking call. The cast is noise and hides the real type. Clean this up without changing what gets tracked.

In the non-loadMore branch, `data` is declared as `object` even though it holds a `Dictionary<string, string>` with Location, Kind and one more entry. It then gets cast back with `(Dictionary<string, string>)data` when it is passed to `_analyticsService.TrackEvent("Load Leaderboard", ...)`. The cast always succeeds, so nothing is broken at runtime. But the declaration loses the static type for no reason, and a later edit that assigned something else to `data` would only fail at runtime instead of at compile time.

The fix is to declare it with `var` so it infers the dictionary type, and to pass it straight to `TrackEvent` with no cast. The contents, the event name, and the order (Leaderboard.Clear, CurrentPlayer reset, then tracking) all stay as they are. I'll check nothing else in that block relies on `data` being `object`. Behaviour is unchanged, so existing tests cover it; at most a test could confirm that `TrackEvent` still receives the same keys on a non-loadMore load.